Two communication forms each carry their own copy of the code that loads a route's spots and their exception IDs into the upload list. The copies can quietly drift apart. Both forms should share one implementation so that route uploads behave the same everywhere.

Today the private `LoadRouteSettingDetails(string RouteID)` in this form clears `upSpots`, reads the spots from `dgSpots.DataSource` as a DataTable, and attaches each spot's exception IDs. When no DataTable is bound, `upSpots` stays empty. The other form has a near-identical private copy that reads `dataGridViewX2` and queries SpotExceptions by RouteID, ordered by Orders. The only real differences are the connection, the grid table and the target list. I will lift the body into an internal static overload that takes `cnn`, the DataTable, the `upSpots` list and RouteID. The existing instance method stays as a thin wrapper, so callers in this form do not change. I prefer this to a shared base class because the forms have nothing else in common that would justify one.

The other form then deletes its copy and calls the static version with its own connection, grid table and list. I still need to check two things. Its `upSpots` must be a `List<CSpot10105>`. Its old copy's behaviour, including the cap on check items its summary mentions, must match this body. A test should confirm that a null table leaves the list empty. It should also confirm that a populated grid gives each spot its exception IDs in Orders order.